The PvT 1xEV results code no longer lines up with the rest of the measurement. The time-reference and burst-sync enums are now read from their shared homes: TimeRefType from Keysight.SA.Data and BurstSyncType from MAC.PvT. The setup code already assigns the MAC measurement with those types, but the results and limit code still casts and switches on the MacPvT1xev versions. This risks build breaks and makes it unclear which enum a stored parameter value maps to. The results code should use the same enum types as the setup path, and burst/slot and time-reference behaviour should stay exactly as it is.

In this file, burst timing, reference-region setup, limit blanking and result packing all decide their branch by casting an integer parameter value to an enum. m_BurstSync.Value is cast to MacPvT1xev.BurstSyncType. The per-device entry of "PvT_TimeRefArray" is cast to MacPvT1xev.TimeRefType. The switches then pick their path from those values. In Burst sync the time reference chooses the relative time: LeadingEdge uses the burst start, MidPoint adds half the burst width, and Index spaces bursts by i*timeSlot. In Slot sync only region 0 is mapped. The power reference is forced to PvTRegion.Useful, and the mask results come only from the active slot's flat entry 0.

The setup side now writes m_MacMeas.TimeRef as Keysight.SA.Data.TimeRefType and m_MacMeas.BurstSync as MAC.PvT.BurstSyncType. Other enums are moving the same way, for example OnOff going to MAC.MiscEnums. That leaves this results code on the older names. If those names drop out of scope, the file stops compiling. If both sets of names stay around, the same parameter value is read through two different enum types in two places, and that invites drift.

I will retarget the casts and case labels to the shared types. I could add a conversion helper, or keep a local alias that points at the new types. Both would hide where the types really live, and a helper adds a translation step that the setup code does not have. I prefer direct, fully named references. They match what the setup files now write and keep the switch statements readable. This is meant to be a rename only. No branch logic, timing arithmetic or region handling should change.

The main risk is the casts themselves. Each one turns a stored integer into an enum, so the numeric values of Burst and Slot, and of LeadingEdge, MidPoint and Index, must be the same in the shared enums as in the old ones. Otherwise Burst could silently behave like Slot, or MidPoint like Index. I need to check the shared definitions before I trust the rename. The results code also never handles a Normal sync value in these switches, so it falls through without matching a case. The rename must not change that. The region-skip test in the mapping loop still needs a look. It compares the cast sync value against a Slot constant, and both sides should end up on one enum type, or the compiler will reject it or the meaning will become unclear.

Other files need the same treatment. The measurement setup files retarget TimeRef and BurstSync. The flatness cast moves to MAC.MiscEnums.OnOff. The display code that checks for Normal before showing the burst-search threshold line casts to MAC.PvT.BurstSyncType, but it still compares against a BriroDor.MAC.PvT1xev constant, so that spot needs a look as well. The ScpiExtender alias moves to Keysight.SA.AppCommon, and the Data.IListParameterArray references in the WiMAX mask code become fully qualified. Any remaining MacPvT1xev references elsewhere probably need the same update.

Tests should pin down behaviour, not names. In Burst sync with LeadingEdge, MidPoint and Index, the relative times should equal the burst start, the start plus half the width, and i times the slot length. In Slot sync, only region 0 should get points, the other regions should report -999, and the power reference should be Useful. The limit-state blanking should still clear only the margins whose state is off in Burst mode and keep the power results.